The organisation data-access file also holds partial pieces of the class evaluation settings: the `Publicar` flag on `ConfigMomentoAvaliacao`, and the `ConfigTurma` and `Turma` parts that load a class's moments from `TurmaMomentoAvaliacao`. These have nothing to do with organisation periods. Because they are there, the file needs an extra namespace import, and anyone working on classes has to know to look in the wrong place. I want these definitions to live with the rest of the class-settings code. Behaviour must stay exactly the same for anything that builds a `Turma` or reads its settings.

Right now this file does two jobs. It does its real work of mapping rows into organisation periods. After that it opens two more namespaces. The first adds `Publicar` to the partial `ConfigMomentoAvaliacao`. The second defines `ConfigTurma`, with `UsaSemestres` (true when `ConfigSemestres` has entries) and the `ConfigSemestres` dictionary keyed by `OrganizacaoPeriodo`. It also defines `Turma`, whose constructor queries `TurmaMomentoAvaliacao` for the class in the database returned by `BasesDados.De(tipo)`, with `EnsinoBasico` as the default. For each row it resolves the period through `OrganizacaoFactory.GetPeriodoById`, skips rows whose period comes back null, and stores `Publicar` as true only when the column really holds a boolean true. That is why the file imports the `ConfigTurmaAvaliacaoSemestres` namespace.

These are partial classes, so the cleanest fix is to move each piece next to its other parts rather than wrap them or build a new helper. Once they are gone from here, the extra `using` is unused and should go too. `System.Data` probably still has to stay for the row mapping above, and I need to confirm that. In the destination files I must check that no other part of `Turma` or `ConfigTurma` already declares `Id`, `Conf` or a constructor with the same signature, because merging partials would then fail to compile. The moved constructor still depends on `Sql.Q`, `BasesDados` and `OrganizacaoFactory`, so its new home needs those namespaces.

The behaviour has to carry over exactly. Unknown period ids must still be dropped silently. A null or non-boolean `Publicar` must still read as false. A class with no rows must report `UsaSemestres` as false. A test should build a `Turma` against known rows and check the dictionary's keys and `Publicar` values, including one row with an unresolvable period.